Counting a nullable member while including nulls gives wrong totals when a filter request is active. Every null row is added to the filtered rows, so rows outside the filter are counted. Counting also fails when there is no filter request. The count should cover only the filtered rows, and it should not fail when no request is given.

Inside the path where `countFunction` is set and `CanCount` holds, the code reads `filterRequest.Expression` with no null check, so a missing request throws. Then, for a nullable member counted with nulls, it builds an `OrFilterExpression` of the "member equals null" test and the request filter. The result counts every null row in the whole source alongside the filtered rows, which inflates the total whenever a filter is active. That OR is the bug. A count over filtered data should stay inside the filter. Rows matching the request filter already include their null members, so with a filter present I keep the expression as it is. With no request filter, the code still uses the equals-null test alone.

I guard the read with a null check, so a missing request behaves like no filter. The branch that counts without nulls, which ANDs in "member not equal null", stays untouched, and I update the comment about counting with nulls. Tests should pin four cases: a filtered nullable count with nulls equals the number of matching rows; nulls outside the filter are excluded; no filter means only null members are counted; and a null request does not throw.